The star display on the menu lock items uses throwaway local names that hide what each value is. The collected children are called d, each new star is called c, and the star count from the player's balance is stored in i, even though i is also the conventional loop index. Reading SetLock and StarsChanged means tracing every use to learn what these hold. The locals should have descriptive names, with no change to how stars are built, filled or capped.

SetLock gathers the current child transforms into a list named d before destroying them, since Destroy is deferred and the child list shouldn't be walked while it changes. It then instantiates one StarObject per unit of itm.Price, naming each c, and adds it to stars. StarsChanged reads the balance with MenuLockItem.GetCurrency into i and hides every star's first child. If the balance reaches the price, it shows Effect and caps i at itm.Price. It then lights the first i stars. The worst name is i, because the loops in the same method count with n precisely to avoid clashing with it. A reader has to notice that i is not an index at all.

I'll rename d to children, c to star, and i to filled. Filled says what the value means after the cap: how many stars are lit. I'm leaving the loop counters n and i as they are, because they are genuine indices. This is a naming pass only. Every comparison, the cap, and the order of hide-all then light-some stay identical. I'll make sure no use of the old names survives, especially the i in the final loop bound, or the build breaks or the wrong value gets read.

Other files in the project get the same kind of cleanup on vague names. Those are independent edits. Behaviour doesn't change, so existing checks should still pass. If a test exists, it should fix that a price of 5 with a balance of 3 lights stars 0 to 2, and that a balance above the price lights exactly Price stars.